When the edition API accepts a connection but never answers, the HTTP client's timeout currently surfaces as a cancellation rather than a failure. The launcher should treat a silent server as an ordinary error, so version listing falls back to the cached manifest instead of aborting as though the user cancelled.

Right now GetStringAsync awaits Http.GetAsync and reads the body with nothing around it. When HttpClient's own timeout fires, it throws a TaskCanceledException, which is an OperationCanceledException. Callers that catch failures probably let cancellations pass through on purpose. So a server that never answers looks exactly like the user pressing cancel, and the fallback to the cache never runs. I could raise the client's timeout or have every caller check the token. It is simpler to fix it at the source: catch OperationCanceledException only when ct.IsCancellationRequested is false, and rethrow it as a TimeoutException that names the URL and wraps the original exception.

A real cancellation through ct still passes through unchanged. I should check that the listing path treats TimeoutException as a failure, and HttpRequestException too. The test should use a loopback TcpListener that accepts the connection and never replies. It should assert that ListAsync returns the versions from the earlier run, which come from the cache.